EnumChildWindows in the Win32 wrapper takes its lParam as an int while EnumWindows takes an IntPtr. This forces callers to squeeze pointer-sized data into 32 bits, which breaks on 64-bit processes. Callers should be able to pass a full pointer-sized value, the same way they do for EnumWindows.

Right now EnumChildWindows is a public managed wrapper. It takes an int lParam and widens it with new IntPtr(lParam) before calling a private extern, EnumChildWindowsNative, which is mapped to the real entry point through EntryPoint. The native API's lParam is pointer-sized. Because the wrapper only accepts 32 bits, a caller cannot pass a GCHandle or other pointer value intact on x64. It is also inconsistent with EnumWindows a few lines above, which already takes IntPtr. I could keep the wrapper and add an IntPtr overload. But the wrapper adds nothing beyond the narrowing, so I would rather expose the extern directly under the API's own name with an IntPtr parameter. That also lets the EntryPoint mapping go.

This changes a public signature. Every caller that passes an int literal or variable has to change to IntPtr.Zero or new IntPtr(...). I still need to search the solution for those callers. EnumWindowsProc itself is unchanged. A test could enumerate the children of a known window and check that the lParam arrives unchanged in the callback, including a value above 32 bits on 64-bit.